The futures account configuration update event deserializes its "ai" object as a trade-pair configuration, the same type used for "ac". The account-level settings Binance sends under "ai" don't fit that shape, so consumers get a mis-typed, mostly empty object. The "ai" payload should be exposed as a proper account configuration so subscribers can read it.

Right now FuturesAccountConfigurationUpdateResponse declares both _tradePair ("ac") and _accountConfiguration ("ai") as FuturesTradePairConfiguration, and the class summary even describes that. The "ai" object carries account-wide information, not per-symbol leverage, so any "ai" keys that don't match the trade-pair's JsonProperty names are probably dropped and the AccountConfiguration property ends up holding defaults. The fix is to type the backing field and the AccountConfiguration property as FuturesAccountConfiguration and update the summary to match. I'm keeping the "ai" key, the DataMember order of 5, and NullValueHandling.Ignore unchanged so serialization order and the missing-or-null behavior stay as they are.

FuturesAccountConfiguration is assumed to exist with the right JSON mappings, so I need to confirm its property names match what arrives under "ai". Any code reading AccountConfiguration as a trade-pair type will break at compile time and needs a look. A test should deserialize a sample event with both objects and check that "ai" fields populate the account configuration, that "ac" still fills the trade pair, and that a missing "ai" leaves the property null.